Several operation-editing paths in the event broker web UI misbehave. A failed operation-list creation comes back as an empty form instead of keeping what the user typed. Editing an operation with an unknown plug-in tries to render the Index view from the wrong controller. The AD sync commit form binds to the plain AD commit model, so saving it does not produce an AD sync commit operation. These should all work correctly.

When creating an operation list fails, the controller writes the exception message into TempData and then returns this.View() with no model. The user's entries are therefore lost. Passing createOperationListInformation back to the view keeps them. In the edit path, when _EditCheckOperationResponseDictionary has no entry for the plug-in name, the code returns View("Index"). That looks up an Index view belonging to this controller, not the real index, and it gives it no model. Redirecting to IndexActionName avoids both problems. The create-operation action hands knownPluginViews directly to PlugInViewNamesDictionary. If a view or any later code changes that dictionary, the shared map is changed too, so I give each model its own copy.

The AD sync commit create action builds an ADCommitPlugInConfigurationViewInformation, which carries the AD commit plug-in's defaults. I switch it to the new ADSyncCommitPlugInConfigurationViewInformation, whose PlugInName defaults to the sync commit plug-in. It comes with a factory that restores only the shared plug-in fields and an adapter that writes an empty AD commit configuration. I still need to check that the view's model directive and the plug-in registrations use the new type. Tests should check that the new-operation form reports the sync commit plug-in name. They should also check that a failed list creation returns the model it was given.